Charts that are closed or removed from the window are never garbage-collected. Each chart subscribes to the application's theme-change event with a lambda, so the long-lived application keeps every discarded chart alive. Charts should be freed once discarded, and should still follow theme switches while on screen.

In this chart's constructor, a lambda is attached to Application.Current.ActualThemeVariantChanged and nothing ever detaches it. The application lives for the whole process, so its event keeps a reference to every chart built this way, along with the chart's brushes and data. The other chart controls use the same pattern, so all of them need the same fix, not just this one. A weak-event helper would also work. But Avalonia already tells a control when it joins or leaves a visual tree, so subscribing in OnAttachedToVisualTree and unsubscribing in OnDetachedFromVisualTree is simpler. To unsubscribe, the handler has to be a named method, ThemeVariantChanged, rather than a lambda.

One edge case is a theme change that happens while the chart is detached. Calling UpdateColorChart on every attach picks up the current theme when the chart returns. The AutoColor observable and the SignalColorBrush subscription stay as they are. A test should build a ChartSpectrumView in a helper that is not inlined, hold only a WeakReference to it, force a collection, and assert that the chart is no longer alive.